Several test classes build a MainForm the same way the program does at startup. Each one clears EngLang, constructs the form, points the globals back at the test database and sets mForm, and each writes those steps out itself. LoginTests keeps its own private helper, while SettingsTests and ItemsTests repeat the steps inline. The copies can drift apart, or get the order wrong, so that a form ends up talking to the real database. There should be one shared way to do this, used by every test class.

In LoginTests, a private NewMainForm clears EngLang, constructs a MainForm, calls fx.Use() so the globals point at the test database again, stores the form in mForm and returns it. WithShownMainForm and three tests call it. SettingsTests and ItemsTests do the same steps inline. The order is what matters. MainForm's constructor fills EngLang, and the comment calls this "a new start of the program". Use() has to run after the constructor, probably because constructing the form resets the database setting. If some copy calls Use() first, or forgets to clear EngLang, its tests can hit the wrong database or carry over strings from an earlier test.

The helper needs the fixture's Use(), so it belongs on PosDb itself, as an instance method that calls Use(). That is better than a shared test-base class or a module function that takes the fixture as an argument, because every test class already holds fx. In LoginTests I delete the private function and change its four callers to fx.NewMainForm(). SettingsTests calls it and ignores the result, because it only needs mForm set. ItemsTests can wrap the result in Using mf As MainForm, which keeps the disposal it has now.

Behaviour has to stay exactly the same, so no new tests are needed. The existing login, settings and items tests should pass unchanged. They already check the language reading and the locations, both of which depend on the database being pointed at correctly.